When the form shuts down its motors, the master card is shut down from inside the per-motor loop. It runs once per motor instead of once overall, so every motor after the first is handled against a master that is already down. Shutdown should close every motor first, then shut down the master once.

The close routine loops with i over the motors. For each motor it calls CPMotor_CloseMotor and shows a message with the motor number if that returns a nonzero Ecode. Right after that, still inside the loop, it calls CPMotor_ShutdownMaster(Slot). So the master goes down after the first motor is closed. Every later pass then tries to close a motor on a master that is already shut down, and calls ShutdownMaster again. That probably produces spurious error boxes, or leaves those motors not properly closed.

The fix is to move the ShutdownMaster call and its error check to just after Next i, so it runs exactly once after all motors are closed. Slot does not change inside the loop, so the same slot is passed. The error message text stays the same. A test should confirm that CloseMotor is called for each motor before ShutdownMaster, that ShutdownMaster is called exactly once, and that at most one ShutdownMaster error box can appear.